The shared Spring context the tests use only creates the prefabricates, but the program also runs the test filler at start. Tests of the start-up (seeding, login, menus) need the same data the program has, for example the example home company and production plans.

Today TestContext builds the context from src/App.config once per test run. It then calls CreatePrefabricates on every IPrefabricates, and stops there. The program's start in src/Program.cs.cs also runs the Filler under "TestFiller", so data such as the default company and the production plans for registration points never exist in tests. My fix is to copy that step: fetch "TestFiller" as a Filler. When DoFillDefault is false, I set DoFill and call FillIt myself. When DoFillDefault is true, the filler probably fills itself, and calling it again would likely seed the data twice. Still, I should check how Program.cs.cs gates it. I also need the ISFactory_nHib._Test using, and the doc comment should describe the new seeding.

Side effects: extra rule applications may now exist, so the prefabricate test should count only the rows named by UserDAO.SecurityTags. A seeding test should pin down that the default company is "Example Home Company" and that plans load for EBV-001 / SVP-V.